Pile width is currently stored in a dedicated width component, apart from the rest of a playmat lane's data. The width should come from the lane's own data, so sacrifice overflow detection in play prediction still works once the separate width component is retired.

In `openSacrifice`, PredictPlay looks for a `PileWidthData` on the true pile. If there is one and the pile's child count is greater than or equal to its `Value`, it runs `OverflowSelection` on the animated pile and marks overflow. A pile without the component never overflows. Width is moving onto `PlaymatLaneData` as a `Width` field, so this lookup has to read that component instead. Otherwise every pile would look width-less, and overflow would quietly stop triggering.

I keep the same `TryGetOne` pattern and the `>=` comparison. That keeps the behaviour identical: a lane whose child count equals its width, such as 5 of 5, still overflows, and a pile with no lane data still never does. I update the comment to match. Anything else that reads or attaches `PileWidthData`, such as setup code and serialization, probably needs the same switch, and I should look for it. A test should cover three cases: a pile at exactly its width overflows, one below it does not, and a pile with no lane data does not.